When a level starts, the adjustments that the level itself makes to its missions at reset (its easing of them) do not survive into play. The level's own reset runs before the START state, and START then seems to restart the missions, wiping out whatever the level changed. Players therefore probably face the unadjusted missions. The level's mission easing should hold for the whole run, from PREPLAY through the countdown and play, and the header comment describing the start sequence should say where the level's reset happens.

Today `LevelManager.ResetData` clears the manager's bookkeeping: the extra bosses, missed enemies and continue enemies. At its end it also calls `CurrentLevel.ResetData()`. `StartGame` calls `ResetData()` first, then changes state to START, then to PREPLAY, then to COUNTDOWN or INITIALIZING. So the level resets before START is entered. If START restarts the missions, as it appears to, it overwrites whatever easing the level applied in its reset. The cause is ordering, not the easing logic itself.

The fix I want is to take the level's reset out of the manager's `ResetData` and call it in `StartGame` right after the change to START and before PREPLAY, with a short comment saying why. I could instead make START stop restarting missions, or have the level re-apply its easing from inside the state. Both spread the concern into the state machine. Moving one call keeps the sequence explicit in the one place that drives it. PREPLAY and later states then see the eased missions. The header comment should list the level's reset between START and PREPLAY.

There is one risk. Any other caller of the manager's `ResetData` (a retry or restart path, say) would no longer reset the level. I still need to check whether such callers exist and whether they go through `StartGame` anyway. A test should start a level whose missions are eased. It should check that, once PLAYING, the missions carry the eased values rather than the defaults. The existing end-to-end level tests should still pass.